Three things go wrong when a script is tested or shown. First, a branch with no conditions left makes navigation crash, because its formula ends up empty. Second, a branch that refers to a variable that was never collected, such as an optional question the caller left blank, also fails during evaluation. Third, an empty sub group leaves a stray "and"/"or" in the formula. Branching should skip branches that have nothing to test, should treat missing answers as empty, and should build clean formulas. Separately, consecutive paragraphs in the panel text currently run together in plain text and should each start on a new line.

In the navigation loop each branch's formula comes from BuildStringFormula and goes straight into a new Expression, and the result is cast to bool. The existing comment admits that an empty formula throws at that point. Only variables in SS.CallData are set as parameters, so a bracketed name with no collected value has nothing behind it, and evaluation probably fails there as well. The fix is to skip a branch whose formula is empty. That matches the rule already in place that the first true branch wins and otherwise the panel stays put. I also want to hook EvaluateParameter so that any name not in Parameters resolves to "". That way a skipped optional question compares as an empty answer. I could add an empty parameter for every variable the script defines, but the hook covers any name in the formula without listing them.

In BuildStringFormula the joiner between the condition terms and the sub groups is added whenever cg.sub_groups has any entries. Each sub group is then wrapped in brackets whether or not its formula has content. A sub group with no conditions therefore produces "()" and may leave a trailing operator. If every condition drops out of newbclist, the formula starts with the operator. I plan to build the sub-formulas once, drop the empty ones, add the joiner only when both newbclist and the kept sub-formulas are non-empty, and join only the kept ones. A group whose conditions and sub groups all drop out then returns "", and that is exactly what the navigation skip catches. This holds at every level because the filter is applied recursively.

The plain-text converter currently does nothing for "p", and only "br" writes a newline, so "<p>a</p><p>b</p>" collapses into "ab". I'll write a newline before a p when it has a PreviousSibling, the way br already does. A leading paragraph gets no newline. The sibling check also counts comments and whitespace text nodes, so an existing br followed by a p now gives two newlines. The plain-text test has to be updated to expect "Hello World\n\nA & B".

The tests should check that an "All" group whose own condition drops out, with an "Any" sub group and an empty "None" sub group, produces exactly "(([a] == 'x'))": no leading operator and no empty brackets. The test-script flow should add a branch with no conditions ahead of the others. It should then confirm that clicking Next past it no longer crashes and that the panel stays on "2) Panel Title" when no branch matches.